The reservation dashboard/form seeder no longer builds against the current shared and repository APIs. The widget definition lookup and the issue type condition still use old names. It needs to compile again and store issue type conditions the same way every other caller does.

Right now the seeder loads panel definitions with GetAllWithWidgetTypesAsync, passing a named argument filterWidgetTypes and nameof(IssueDetailsPanelWidget). It then builds the issue type rule condition from RuleConditionTypeEnum.IssueType. Those names no longer line up with what the project expects. The parameter is now widgetTypes, and other handlers and seeders store issue type conditions as the int of Pelbefen.Shared.Helpdesk.RuleConditionType.IssueType. I'm switching both so that condition types stay consistent across SLA, rule and workflow conditions and across the problem seeder.

For the widget filter I'm using the literal string "IssueDetailsPanelWidget" instead of nameof. That drops the dependency on the widget class, but a later rename won't be caught by the compiler. The string has to match the stored widget type name exactly. The comment's caveat still stands: only issue-details panels may be loaded, because GetDefinitionIdByPanelType deserializes every Parameters value as panel parameters. A test should check that a seeded form condition carries the RuleConditionType.IssueType value and that the panel lookup still finds the issue details definition.